The computer inventory classes (drive information, services, memory slots, printers, processes and memory-slot information) no longer fit the consolidated managed-object contract. Their storage members still declare that they fulfil the older, separate context and XML-persistence interfaces, and the Invisible usage markers still reach the usage attribute through the ManagedObject type. Those classes need to line up with the single managed-object interface and the attribute's current location, the same as the other inventory classes. The project must build again, and all of these objects must keep working through the managed-object interface with no change in behaviour.

These classes all carry a block of storage members: MspObjectId, MspObjectName, RetrieveFromXml and StoreInXml. Each one names IContextAware or IPersistToXml in its Implements clause. The bodies do very little. ManagedComputerDriveInformation and ManagedComputerMemorySlotInformation read the id and name from their OwnerComputer. Service, memory slot, printer and process return 0 and an empty string. Every setter throws its value away, and both XML methods are empty. The OwnerComputer properties and the drive and memory-slot list properties are hidden with UsageInformation, which they reach as ManagedObject.UsageInformationAttribute.Usage.Invisible.

The related inventory classes are moving the same way. The processor, video card, software and network card information classes now name IManagedObject for these members and for GetFieldMapInformation, where they used to name IMspObject and IFieldMapSource. GetStaticFieldMapNames already implements IManagedObject directly. My reading is that IManagedObject now declares the storage members itself and the smaller interfaces are being folded into it. If I leave these Implements clauses alone, they point at interfaces that probably no longer declare these members, or no longer exist. I still need to check whether IContextAware and IPersistToXml remain anywhere in the project. The attribute qualifier raises the same question: UsageInformationAttribute seems to be reachable without going through ManagedObject now, and I should confirm where it lives before I drop the qualifier.

I will retarget each Implements clause to IManagedObject and refer to the attribute by its own name. One other approach is to keep the old interfaces as base interfaces of IManagedObject and leave these clauses untouched. That would leave two different ways of writing the same mapping across sibling classes, and it works against the consolidation. Another approach is to cast callers through the old interface names, but that spreads the problem into every caller. Making the declarations uniform is the smallest option and easy to follow.

The member bodies do not change at all. Drive and memory-slot information still take their id and name from OwnerComputer on every read. That means MemorySlotInformation still throws if it was built with Nothing as its owner, and its own comment says so. I am not fixing that here. The other four classes still report 0 and an empty string. XML round trips still persist nothing. The region headers still say "Implement IContextAware". That label is now misleading, but it does not affect the build, so renaming it can be a separate decision.

Beyond this file, every other implementer of these members has to name the interface the same way, or the build fails. I need to search the project for any remaining references to IContextAware, IPersistToXml, IMspObject and IFieldMapSource in Implements clauses and in casts. The video card class also drops its ComputerMan.IComputerVideoCard mapping for DateUpdated. That suggests some related interfaces are being retired, and any caller that still uses them needs a look.

For tests, the first check is simply that the project compiles. Beyond that, a test should confirm through reflection or an interface cast that each of these classes is an IManagedObject. It should check that MspObjectId and MspObjectName, read through the interface, match the owner computer for drive and memory-slot information, and read 0 and empty for the other classes. It should also confirm that setting either property leaves the value unchanged. Finally, the OwnerComputer and collection properties should still report Invisible usage.